In the view-plugin host, tiles behave as if they are not on the home's screen. They read the home's state, meaning its UI thread and whether it is shown, and that state is never set. A tile that gets placed also never loads its real resources. The host should give tiles the same state the real home gives them, so they can be previewed and exercised.

Today OnCreate calls base.OnCreate() and builds the horizontal "tiles" RootLayout with a 4-unit ItemGap, and nothing else. Nothing fills Page.CurrentState, so a tile that checks CurrentState.MainThreadId or CurrentState.Shown probably decides it is off screen or on the wrong thread. The placement path handles the case where a view can't be placed by unparenting it and returning. Otherwise it goes straight to UnfocusedUnitSize without telling the plugin it is visible. In the real home, the service manager sets these values and the page loads resources for the tiles it shows.

I will set MainThreadId from Environment.CurrentManagedThreadId and Shown = true in OnCreate, because that runs on the UI thread, before any tile is placed. I will call tile.ViewPlugin.UpdateDummyResource(false) only after the early-return check, so rejected tiles stay on their dummies. The host has no hide path, so Shown stays true, which is fine here. A test should pin that a placed tile sees Shown and the UI thread id, and that its resources load before it is sized.